Event cards in the challenge window don't show their timing. The card's countdown component never receives the event's start and end times, and the card's label doesn't display the remaining time that was computed for it. Each event card should show its time left and run its countdown against the event's own period.

Today setChallengeWindowScript has no entry point that takes an event's remaining-time text together with its master record. Whatever builds the event window (makeEventWindow, probably) computes the time left but has nowhere on the card to put it. The challengeTimeScript components under the card therefore keep whatever start and end strings they already hold, and their "Label" child keeps its old text.

I'll add a virtual setVal overload that takes the remaining-time string and the challenge master dictionary. It walks every challengeTimeScript in the card's children, including inactive ones so hidden parts are covered. For each, it copies "start_time" and "end_time" from the master into startTimeString and endTimeString, and writes the remaining text into that component's "Label" UILabel. I'm passing the precomputed text instead of recomputing it here, so the card shows exactly what the window builder decided.

Edge cases:
- If the master lacks either key, the dictionary lookup throws.
- If a time component has no "Label" child, Find returns null and the label assignment fails.

The caller in the window generator still needs a look to confirm it calls this overload. A test should check that every time component, active or not, gets both strings and that the label text matches.